The structure export code has to move onto the reworked part mapping configuration, which keeps one record per parts list and flags each pipe and structure family that still needs mapping. Today this file names the Civil part family type without qualifying it, which probably no longer resolves to one type, and it checks for an unmatched family under the old error-code name. The export must keep reading family handles and part types correctly, and must still warn the user when a structure's family has no mapping.

Three places in the structure export code are affected. The first reads a structure's PartFamilyId and turns it into the family handle string. The second opens the family to test whether PartType is Generic before it reports a size-name error. The third, in PrepareStructureForExport, compares structConfig.ErrorCode with StructureFamilyError.NoPartFamilyMatch to log and record an unmatched family. The first two use the bare name PartFamily. With the configuration rework, that name is probably ambiguous with another type brought in through this file's using directives. I still need to check exactly where the clash comes from.

I will write the Civil type in full, Autodesk.Civil.DatabaseServices.Styles.PartFamily, wherever it is used. I will not add a using alias. The same full form is going into the pipe export and the PartsList helpers, so one consistent spelling is easier to search and keeps readers from confusing it with any configuration-side family type. The enum comparison moves to StructureFamilyError.NoMatch, in line with PipeFamilyError.NoMatch in the pipe export. The behaviour stays the same: an unmatched family is logged and reported with Translation.Error_NoPartFamilyMatch, and the structure is still exported with whatever node and flood types structConfig holds.

Every other reference to the old member name or the bare type needs a search before I build. A test should cover three things. A structure whose family has no mapping should produce exactly one NoPartFamilyMatch message and still be exported. A Generic-family structure with a failing size name should add no error. The structure handle reported should be the family's handle, not the structure's own handle.